Wrapping object references into the Vulcan usual type is inconsistent across the article and room classes. Some spots use a C# cast to __Usual, some pass the object with no wrapping at all. The build should treat these conversions the same way everywhere, so the code compiles reliably and means the same thing in every class. Runtime behaviour must stay exactly as it is.

In the accessor class, GetProperty and the attribute setup check whether oArticle is set by casting it with (__Usual) and passing it to Empty. Elsewhere, null fallbacks for a missing property or a "D" field type return (object)null, which is converted to __Usual only implicitly through the return type. The other classes pass bare objects to Empty, AAdd and Add, and place `this` in __Usual[] initialisers. These forms depend on the compiler finding the user-defined conversion on its own, and that gets fragile when overloads or the target type change.

I'll call __Usual.op_Implicit explicitly at each spot. The conversion that runs is probably the same one the cast already triggers, so Empty gets the same value as before. I'll do this in the sibling classes too, for consistency. A test should check that GetProperty still returns an empty usual for an unknown symbol and for a date field when there is no article, and that Empty still reports true for a null oArticle.